The generated data model uses the odd names PortNumberRanx and PublicNumbersInRanx for the entities behind the PortNumberRanges and PublicNumbersInRanges tables. Everywhere else the model uses ordinary English singulars, such as PortBundleParameter and PublicNumber. These two class names don't match their tables, their DbSet properties, or the key columns like PortNumberRangeId. They are confusing to read and to search for. They also leak into navigation properties such as FreePublicNumber.PortNumberRanx. The entities, their mappings and every place that refers to them should use the natural singular names PortNumberRange and PublicNumbersInRange.

Right now the context class exposes PortNumberRanges as a DbSet of PortNumberRanx and PublicNumbersInRanges as a DbSet of PublicNumbersInRanx. It also registers PortNumberRanxMap and PublicNumbersInRanxMap in both model-building paths, the parameterless one and the one that takes a schema. The interface for the context declares the same DbSets with "Table PortNumberRanx"-style summaries. It's unclear why the singular came out as "Ranx". The result is an entity name that doesn't match its table, "PortNumberRanges", or its key property, PortNumberRangeId. The plural DbSet names are already correct, so only the element types, map classes and navigation properties are wrong.

The fix is a straight rename to PortNumberRange and PublicNumbersInRange, along with their Map classes. I keep the table names, column mappings and DbSet property names as they are, so the database schema and the code that queries through context.PortNumberRanges don't change. One option is to leave the classes alone and add aliases or wrapper types. That would keep two names alive for one thing, which is exactly the confusion I'm trying to remove. The generator already uses the map/class naming pattern, and its singular forms should simply read correctly.

The rename has to reach everything that refers to these types. In this file that means the two DbSet declarations and the four Configurations.Add calls, two per model-building method. Elsewhere it includes the context interface and the PortNumberRanx class and its map, including both map constructors and the entity constructor. It also covers Port's PortNumberRanges collection type and its initialiser, and FreePublicNumber's navigation property. That property becomes PortNumberRange, and HasRequired in its map has to point at it. The FK comment names change too, but they are only comments. The actual relationship is still defined by HasForeignKey on PortNumberRangeId. PublicNumbersInRanx probably has its own class and map file plus navigation properties on related entities, and those still need a look. Any code outside the model that references the old names will stop compiling, which is useful because the compiler will find every leftover.

One edge case is the renamed navigation property on FreePublicNumber. Any LINQ or Include call that uses the string "PortNumberRanx" instead of a lambda won't be caught by the compiler and will fail at runtime, so I should search for the old name as text too. Fake or test doubles of the context interface probably declare the same DbSets and need the same update. Entity Framework 6 configuration uses explicit ToTable and HasColumnName calls, so renaming the CLR type shouldn't change the generated mapping. If the project uses migrations or a stored model hash, I should check that no spurious model-change warning appears.

For tests, I want to pin down that the model still builds with both constructors, the default "dbo" schema and a custom one. PortNumberRanges should still map to the "PortNumberRanges" table. Loading a FreePublicNumber with Include on PortNumberRange should resolve through PortNumberRangeID, and Port.PortNumberRanges should start as an empty list. A build-level check that no identifier containing "Ranx" remains would guard against regeneration bringing it back.